The debug mode names no longer match what the modes do. Mode 1 only opens the debug window. Mode 2 only adds file logging and does not open a window, yet its name promises a window. Each mode should be named for its actual behaviour, so readers and settings stop being misled.

In this class, only three things depend on the mode. A new entry is appended to the file only when the mode is the one now called UnderlyingWindowWithFile. Turning debugging on from Off selects ActiveWindow. SyncWindow returns early unless the mode is ActiveWindow or ForcePreview is set. So mode 2 never opens the window here, which makes "UnderlyingWindowWithFile" misleading. "ActiveWindow" is also more specific than "turned on". I am renaming the members to On and LogMode in Logon.DebugModeType and updating every reference. I am not changing any behaviour, and the write to the file stays outside the lock as before.

The underlying numeric values have to stay 1 and 2. The saved mode in ClientSettings needs a look: if it is stored by name rather than number, old settings would stop loading after the rename. Tests should pin down three things. Turning on from Off sets On and leaves LogMode alone. SyncWindow opens the window only for On or ForcePreview. Only LogMode writes to the file.